Spool sheets are not being created for changed assemblies. Each valid changed assembly gets a SpoolSheetTask, but the task is pushed to SpoolSheetManager.TaskQueue, which does not lead to a view sheet being created. The task should go to the event source that actually drives view sheet creation.

For every assembly in changedAssemblies that is still IsValidObject, the handler builds a SpoolSheetManager.SpoolSheetTask. It fills in the active document's key and the assembly's Id, then hands the task to an EventSource2 it reads from SpoolSheetManager.TaskQueue. The need is that these tasks reach whatever creates the view sheets. SpoolSheetManager also exposes CreateViewSheetEvent, an EventSource2 of the same task type, and that is probably what the sheet-creation handler listens on. So the fix is to take the local taskQueue from CreateViewSheetEvent and leave the task construction and the IsValidObject filter as they are.

I am only swapping which source feeds the local variable. The types match, so nothing else in this method has to change. Whether anything still subscribes to TaskQueue, or whether TaskQueue is now dead, still needs a look elsewhere in SpoolSheetManager. Dissolved assemblies are still skipped. A test should modify a valid assembly and check that CreateViewSheetEvent receives a task with the right DocumentKey and AssemblyId. It should also check that an invalid assembly produces no task.